The test helper that converts V7 files writes output itself with kf.Write, so tests never see what the importer actually writes. Its output can therefore differ from the importer's real output, for example in section order or duplicate removal. Tests should check the file exactly as the importer produces it.

Today the V7Files.Convert helper runs ReadAndProcess and then calls kf.Write into a StreamWriter of its own. DirectoryProcessor does more before writing: it calls RemoveDuplicateKeywords first, and I am about to have it put sections in V8 order as well. A test like SectionsAreWrittenInV8Order would fail against the helper even though the importer writes the file correctly. I could copy those calls into the helper, but the two would drift apart again. So I am moving the write step in DirectoryProcessor into one private static method, WriteKeywordFile, and calling it from the test.

The method is private and the tests can't see it, so I reach it through reflection on the assembly of KeywordFile. That is fragile to renames, but it keeps the production surface unchanged. The method also logs through LogManager, so I still need to check that logging behaves with no log open under test. The tests should pin down V8 section order, the element-set rewrite for DATABASE, and the single merged TIME in SPT output.